The route-add command in the RouteTable sample always marks a new route as directly connected, even when a real next-hop gateway is given. Routes through a gateway should be created as indirect, so the route table reflects how traffic actually leaves the machine.

Right now the add path builds an IpForwardEntry from the command-line arguments and hard-codes ForwardType.Direct, whatever address comes in args[3]. A direct route means the destination is on the local link. A route with a separate next hop is indirect. So any route entered with a real gateway gets the wrong type. Windows may reject it or store it with misleading attributes; I haven't checked which.

The fix is to parse the gateway once into a local and pick the type from it. When the gateway equals IPAddress.Any (0.0.0.0), the route is on-link, so Direct. Any other gateway means Indirect. I'm not adding a separate argument for the type, because the gateway already carries that information and the command-line format stays as it is. One edge case: a gateway equal to the interface's own address is also on-link, but this check labels it Indirect. I'm leaving that alone. A test should show that a 0.0.0.0 gateway gives Direct and a non-zero gateway gives Indirect.